When the provider's full user detail reply is converted to the core user object, the user's main address is dropped, so callers get back no address. The address should be carried over like the other scalar fields, while metaData and internalData remain deliberately unmapped.

The conversion in UserInformation copies id, username, name, language, retention, enabled2fa and the other scalar fields from the provider object onto the core object. It skips address. The class summary admits this: it says address, along with the nested metaData and internalData contents, is not carried into the core object. The core DTO probably already has an address property, since the rest of the mapping lines up field for field. The fix is to assign obj.address directly, placed between name and language.

I also need to reword the doc comment so it lists only metaData and internalData as unmapped. Otherwise the summary contradicts the new behaviour. I am not adding any transformation. A null or empty address simply passes through as it is, which matches how the neighbouring fields are handled. A test should fetch a user's full detail and check that the returned address equals the user's registered main address.